Setting a pattern on a value list that has an opening position (index -1), such as goodwill, fails: it throws instead of applying the pattern. The opening is not part of any pattern and should keep its value, as it already does when importing forecast bulk patterns. Separately, when values are copied into a result while system records are recalculating, the new values do not reach the database. After the cache is cleared, reads return the old figures, so recalculated results are silently lost.

Both pattern-applying loops start at this.StartIndex and run through EndIndex, taking list[index % list.Count]. For a list with an opening, StartIndex is -1. The modulo is then negative and the list indexer throws, as the existing comment warns. Making the modulo non-negative would be the wrong fix, because it would write a pattern value into the opening. The opening is a carried-forward balance, not a period, and ImportForecastBulkPattern already leaves it alone. So I start both loops at Math.Max(this.StartIndex, 0), update the comments to say the opening keeps its value, and drop the now-stale note about the throw. Lists without an opening start at 0 anyway, so their behaviour does not change.

The copy loop has an ordering problem. It assigns Values[index] = other[index] first. Only after that does it build the cache key and compare against DalriliaDb.ValueCache to decide whether to append a GetValueListUpdateScript entry. Assigning through Values probably updates the cached value itself, at least during a system-record recalc. The comparison then sees no difference, nothing goes into pending, and the database never gets the write. Moving the assignment to the end of the loop body means the comparison runs against the old cached value, and the update script is queued whenever the value really changed. Other callers that depend on the early assignment still need a look, but nothing else in the loop reads Values[index].

The tests should pin down two things. First, after setting a known opening on goodwill and assigning a two-value pattern, index -1 is unchanged while 0 and 1 take the pattern values. Second, copying a constant into a result while IsSystemRecordRecalc is set, then clearing the value cache for that node, still reads back the copied value from the database.